The reserve-lives display never lights its last indicator, so the HUD always shows one fewer life than it has slots for. Also, the paused indicator is visible as soon as the level loads, before any pause has happened. Both HUD elements should show the real state.

Right now UpdateReserveLivesDisplay loops from zero up to olReserveLifeIndicators.Count-1, exclusive. The final indicator in the list is never touched, so with a full stock of reserve lives the last slot stays in whatever state the scene left it. A comment calls this intended, but it makes the display disagree with the life count. I'll loop over the whole list so every indicator, lifeOffset i + 1 included, gets the same show-or-hide decision. I'll keep each indicator's rule as it is, so only the last slot changes. Also in the setup code, goPausedIndicator is fetched through oWQM.GetGameObject but never switched off, so it shows until the pause code first hides it. I'll set it inactive right after fetching it.

A test should check that with as many reserve lives as indicators, all of them show. With one fewer life, the last should be hidden. With zero lives, none should show. It should also confirm the pause indicator is hidden on load and appears only when paused. It's worth checking how the indicator list is built, in case the scene has an extra placeholder entry the old bound was skipping.